The 11×11 board size is hard-coded as literals like 11, 12 and 11 + 1 throughout the code: in the board state arrays, the AI, the renderer and the piece setup. Changing or reasoning about the board size means hunting down every magic number. Board dimensions should have one source of truth that every array and loop follows.

BoardState keeps its own copies of the wall and intersection grids. Today they are sized with literals: m_wall_horiz is 11 + 1 - 1 by 11 + 1, m_wall_vert is 11 + 1 by 11 + 1 - 1, and m_filled_intersection is 11 + 1 by 11 + 1. These must match Board's wall_horiz, wall_vert and filled_intersection exactly, or CopyFrom and the undo path will index out of range. So I size them from Board.Width and Board.Height. Horizontal walls are Width by Height+1, vertical walls are Width+1 by Height, and intersections are Width+1 by Height+1. I use the same expressions inside Board, the renderer and the AI so the shapes agree everywhere.

Width and Height must be compile-time constants, since the renderer's const offsets use them. The hard-coded 10 start positions in PlayerPiece still assume 11 and probably need a look later. A test should check that a Board copied into BoardState and restored keeps every wall and intersection cell.